Several local variable names in the view code generation controller are wrong or misleading, and they make the code harder to read and maintain. One is a misspelling ("viw"). One names a boolean after the parser when it is really the parser's initial QUOTED_IDENTIFIER setting. One calls a table schema helper a "notepad query convert helper". One gives a folder path a yes/no name, as if it held the answer to whether the folder exists. Each variable should have a name that says what it holds. Behaviour must stay exactly the same.

Reading through this controller, I notice four locals whose names say something other than what they hold. In GenerateClassFile, the ViewCodeGeneratorInputs object is called viwCodeGeneratorInputs, which is a typo. Where the query gets parsed, the false passed to the TSql100Parser constructor is stored in parserSql. The comment next to it already says the argument sets the parser's initial QUOTED_IDENTIFIER option, so the name does nothing to help. GetTableSchemaHelperInst builds a TableSchemaHelper but keeps it in notepadQueryConvertHelper, which has nothing to do with that type. ManageFolderWithAssemblies puts a combined temp path in doesFolderExist. That name reads like a boolean, yet the value is a string that goes to Directory.Exists, Directory.CreateDirectory and DeleteAllFilesInDir.

I'm going to rename each one to describe its contents. The typo becomes viewCodeGeneratorInputs. The parser flag becomes initialQuotedIdentifiers, so the name and the comment say the same thing. The helper becomes schemaHelper, which also matches how its caller already names the returned instance. The path becomes folderWithAssemblies, in line with the method name and the _folderLocForAssemblies field. I considered replacing the parser flag with a literal false plus the comment. I prefer a named local, because it documents the argument right where the call is made.

All of these are locals in private methods, so no signature, field or public member changes. Callers elsewhere in the project are unaffected. In each method I have to update every use, not only the declaration. For the folder that means the Exists check, the create call and the delete call. For the helper it means Initialize and the return. For the inputs object it means the GenerateClass call. If I miss a reference, the build fails, which makes a missed one easy to spot. Reusing the name schemaHelper inside GetTableSchemaHelperInst cannot clash with the caller's local of the same name, because they are in different methods.

No behaviour changes, so no new test is required. If there are existing tests around view generation, they should still pass unchanged: the same class file is generated, the parser still starts with QUOTED_IDENTIFIER off, and the temp assembly folder is still created if missing and then emptied.